On iPhone builds the ad adapter starts the ironSource SDK with the Android app key, even though an iOS key is configured. Each platform should start ads with its own key, or iOS ads will not serve correctly. A test should prove this for both platforms.

Right now AdAdapter reads ironSource_Android into banerId unconditionally. The ironSource_Ios field is configured but never used for that value, so an iPhone player starts ads with the Android key. The fix belongs in that one assignment: choose ironSource_Ios when Application.platform is RuntimePlatform.IPhonePlayer, and ironSource_Android otherwise. I keep Android as the fallback so other platforms behave as they do today, rather than adding a branch for every platform.

The test goes in RaceEndTests. It starts UnityHost once per platform, Android and then IPhonePlayer, and routes UnityHost.Log to a shared StringWriter. For each run it builds a fresh inactive GameObject, sets both keys on the adapter through Example.Build.Set, then activates it so initialization runs. The assertion is that the log holds "[Ads] init android-key" followed by "[Ads] init ios-key", in that order. I still need to confirm that the init path writes exactly that line. I reset UnityHost.Log to null afterwards so later tests do not write into the shared writer.